When source-link debug polling is restarted, so that a new start happens while an earlier polling loop is still running, the old loop can interfere with the new one. It reads the shared cancellation source, so it can keep running on the new token. When it winds down it can also switch off the polling flag and call the stop routine on behalf of the newer session. The result is that a fresh polling session gets stopped or misreported. A restart should leave only the latest session's state affected by loops that are ending.

Today the start method stops any earlier session, makes a new cancellation source, stores it in both the local `newCTS` and the field `_cts`, and increments `_pollingSlotsCount`. The polling loop itself still reads `_cts.Token` on every pass. It uses it for the cancellation check, for `UpdateConnectorsSourceLinkDebug`, and for the `Task.Delay` between passes. Only the outer finally uses the local reference to decide whether to clear `_cts`. Suppose a second start replaces `_cts` while the first loop sits in its delay. The old loop's delay does end, because its own source was cancelled. But if the old loop is mid-pass when the swap happens, its next check and delay bind to the new token, and it never sees its own cancellation. Its inner finally also sets `IsPollingSlots = false` unconditionally, and its cancellation catch calls `StopDebug()` unconditionally. Either can end or mislabel the newer session that just began.

My fix is to bind each loop to its own source. Every token use inside the loop should go through `newCTS`. The inner finally should reset `IsPollingSlots` only when `_cts` is still `newCTS`. The cancellation catch should call `StopDebug()` under the same condition. This mirrors the ownership check the outer finally already does for clearing `_cts`, so one rule covers all the cleanup. I could instead try to serialize starts, for example by awaiting the old loop before starting a new one. That is a bigger change to the control flow and would delay the restart.

One edge case is a plain stop with no restart. There `_cts` still equals `newCTS`, so the flag reset and `StopDebug` run as before. A test should start polling and then start again while the first loop is running. It should check that the second session is still polling, with `IsPollingSlots` still true, after the first loop has unwound.